The WOJ reel manager no longer lines up with the project's shared enum definitions. It still compares the spin mode against an old member name on WOJManager's spin enum. It also reads jackpot bit flags from its own WOJ-specific mark constants instead of the common SL75 mark definitions. Other managers are being moved to the shared names at the same time, so this file needs to follow.

The goal is for the file to build against the current enums with no change in behaviour:
- normal versus bonus symbol appearance stays the same
- electronic part lighting stays the same
- jackpot symbol counting and popups stay the same

This manager checks `wwManager._espin` in two places. The first is at the broadcast, where it sends either `WOJSymbolNormalToJackpot` or `WOJSymbolNormalToBonus`. The second is in the loop that lights electronic parts. There, a `RIGHT_BUTTON` symbol in a normal spin lights `MARK_7`, and other non-blank symbols light their own part only when the spin is normal. Both checks use `WOJManager.eSpin.NormalSpin`. Separately, the jackpot logic masks mark bytes with `WOJ_SYMBOL_MARK.MINI_JACKPOT`, `NORMAL_JACKPOT`, `MEGA_JACKPOT` and `MONSTER_JACKPOT`. It does this in two places: when counting symbols per jackpot tier from `markData`, and when computing the `test` value logged before `StartMsgPopupAni` in the spin-end interval.

The need is a naming cleanup across the codebase. Other managers are switching `eSLGameStatus` initial values from `None` or `Start` to `Ready`. The SL69 action type is dropping its `ME_SL69_ACT_` prefix in favour of `FREE_SPIN`. The debugger level now uses `ON`, and a scene check uses `eScene.None`. In this file, the spin enum member becomes `eSpin.Normal`. The mark constants come from `FPDefineSL75.ME_SL75_MARK` instead of a WOJ-local definition. I should confirm that `WOJManager.eSpin` really exposes `Normal`, and that no other file still refers to `NormalSpin`.

`ME_SL75_MARK` is an enum, so C# will not let me `&` it directly with the integer mark data. I cast each member to `int` at the point of use. That keeps the existing `> 0` tests and the `int` result assigned to `test` exactly as they are.

The alternative would be to turn the data into enum values, for example a `[Flags]` enum and casting `markData[j]` or `mask` to it. That would also change how `test` is typed and logged. The cast-at-use approach is narrower, and it matches how the file already casts `WOJ_SYMBOL` and `WOJ_ELECTRONIC` members to `int`.

The real risk is the bit values. Mark bytes are bit flags, so one symbol can add to several jackpot counters at once. If any `ME_SL75_MARK` member differs from the old `WOJ_SYMBOL_MARK` constant with the same name, counts would silently shift between tiers. The wrong popup index could then play, with no compile error to warn me. So before relying on the swap, I need to check all four values against the old constants.

On the spin side, the rename has to be complete. Every comparison that used to mean "normal spin" must still mean it. Otherwise bonus spins would start lighting parts or broadcasting the jackpot appearance.

After the change, the file should compile against the shared definitions, and any leftover `WOJ_SYMBOL_MARK` definition probably becomes dead and can be looked at separately. A test should pin down the following:
- A mark byte carrying two flags increments both matching counters.
- A byte carrying none increments nothing.
- Each tier's `test` value is non-zero exactly when its bit is set.
- In a normal spin, the broadcast is `WOJSymbolNormalToJackpot`, and a `RIGHT_BUTTON` symbol lights `MARK_7`.
- In any other spin mode, the broadcast is `WOJSymbolNormalToBonus`.